The installation-slides test stops at "Installation successful" and quits, so nothing checks that the summary screen's "Start Visual Studio for Mac" button actually launches the IDE. I want the test to cover that too, because a broken launch would otherwise go unnoticed.

Today InstallationSlides_ShowTheIdeAndOpenItsLink drives the wizard to the installation slides. It clicks the "Tour of the IDE" slide and waits for "Installation successful". Then it sends quit. It asserts an exit code of 0, the slide text, and the "opened:" line for the fwlink. The summary's launch button is never exercised. I want to replace the quit with a click on "Start Visual Studio for Mac". The run should then end through the launch itself.

The awkward part is how the script ends. I can't quit after the click, because that would hide whether the launch ended the program. So I add a wait for text that no screen ever shows, "Visual Studio for Mac has started". That wait holds input open until the launch exits the program with 0. If the launch does nothing, the wait times out and the exit code is 1, which fails the existing assertion. I'll leave a comment explaining this.

RunProgram already returns what was opened, so I take that value instead of discarding it. I assert it contains "-F /Applications/Visual Studio.app". The test's name should also say that the summary launches the IDE.